In the iPod repair step, the code that reads the last non-empty line of the PowerShell output uses an awkward, fully spelled-out LINQ call that is hard to read. It should read idiomatically while keeping exactly the same success/failure detection.

After the repair script runs, the result handling splits result.Output on carriage returns and line feeds, dropping empty entries. It then takes the last piece through an explicit static call to System.Linq.Enumerable.LastOrDefault, and falls back to "" when nothing is there. That value decides everything: it must start with "OK|" and, together with result.Ok, gate the success path. The drive letter is then taken from the second '|' field. The logic is right, but the static-call form reads oddly next to the rest of the file. I'll switch to the ordinary extension-method call on the split array. Semantics stay the same, so I'd rather not hand-roll the last-index arithmetic.

The extension form needs the System.Linq namespace imported. I still need to check the file's using directives, and add one if it's missing. Edge cases must behave as before. Empty output gives null, then "", then the failure path. Trailing CRLF is still ignored, and only the final "OK|drive|pnp" line counts. A test should cover output with earlier noise lines followed by the OK line, output with a trailing newline, and completely empty output.